An item that is not yet stored in a folder, such as a copy or a new mail, has no account, because its account comes only from its folder. Callers need to be able to set the account on such items ahead of time, through the repository item interface, so they are tied to the right account before saving.

Today StoredItem.AccountId is a read-only pass-through to Folder?.AccountId. A ghost item, where IsGhost is true because Folder is null, has no folder and therefore reports no account. IMailRepositoryItem is getting a setter on AccountId, and MailItem is getting one on ConversationId, so StoredItem has to take a value as well. I keep a private accountId field. The getter still prefers the folder's account and falls back to the stored value only when the folder gives none. That way an item already in a folder always reports its folder's account, and a value set on it cannot contradict that.

The field carries a JsonProperty named AccountId so it serializes with the item, which probably lets a copied or not-yet-saved item keep its account across serialization. Tests should cover four things: a folderless item reports a value that was set, a foldered item reports its folder's account even after a different value was set, the value round-trips through JSON, and an item with neither a folder nor a set value reports null.